The date-filter part of `BuildCriteria` is hard to read. It builds its SQL fragments in two locals called `whereString5` and `whereString6`. The numbers say nothing about what each one holds, so a reader has to trace every branch to learn that one is the start-date condition and the other is the end-date condition. I'd like these locals to have names that say what they represent. The generated `Criteria` text must stay exactly the same for both SQL Server and Oracle, so that existing filtering results don't change.

`BuildCriteria` first clears `Criteria`. It then normalises `dtpStartDate.Value` to a date-only `startDay`, and it computes `endDay` in the same way. After that it takes one of two paths. On the first path, it builds a condition on CHANGEDATETIME relative to `startDay`. If `cmb5thAndOr.Text` is non-empty, the condition is a BETWEEN whose upper bound is `endDay`, or `endDay.AddDays(1)` on Oracle. Otherwise it uses the operator in `cmb5thCriteria.Text`. The else path builds only an upper-bound condition using `<=` against `endDay`, or `endDay.AddDays(1)` on Oracle. For SQL Server, both paths wrap CHANGEDATETIME in a double CONVERT to strip the time part. The resulting fragment is appended to `Criteria`.

The only problem is naming. The fragments live in `whereString5` and `whereString6`. These names probably echo the "5th" row of the criteria combo boxes, but they tell a reader nothing about which bound each one holds. Only one of the two is ever filled on a given call, because each branch writes and appends its own. That makes the pair easy to confuse when someone later edits the date logic.

I plan to rename them to `startDateCondition` and `endDateCondition`. These names match what the code builds, and `startDateCondition` also matches the existing comment, "end - condition for Start Date Criteria". I am keeping it a pure rename. I considered other options: folding both into a single local, appending directly to `Criteria`, or pulling the repeated SQL Server and Oracle expressions into a helper. Those would reduce duplication, but they would widen the change and make a behaviour-neutral review harder. Keeping two distinct variables also keeps the start and end paths visibly separate, which is the readability gain I'm after.

For edge cases, the main thing is that every assignment site gets renamed consistently, including both the BETWEEN and single-operator forms on each database type. The two `Criteria +=` lines must also be renamed. If any site is missed, the compiler will catch it, because the old names disappear. Both variables still start as `string.Empty`. So when `DatabaseType` is neither SQLSERVER nor ORACLE, nothing is assigned and an empty string is appended, just as today. I am not touching the string contents, the spacing, or the use of `cmb5thAndOr.Text` as the joiner inside BETWEEN. Whether that joiner and the Oracle `AddDays(1)` upper bound give the intended range deserves a separate look, but it is outside this rename.

No other code should need to change. Both names are locals confined to this method, and the rename affects nothing outside the method. I'll still search the project for `whereString5` and `whereString6` in case similar numbered names exist elsewhere and would benefit from the same treatment later.

A test should check that `Criteria` is byte-for-byte identical to what it was before. It should do this for each combination: SQL Server and Oracle, the BETWEEN form with `cmb5thAndOr.Text` set, the single-operator form with it empty, and the end-date-only path. For the end-date-only path, it should confirm that SQL Server compares against `endDay` itself, and that Oracle compares against the following day at midnight, as the existing comment describes.